File printing in the print processor misbehaves when something goes wrong partway through a job. If drawing a page image fails, for example for lack of memory, the job keeps asking for more pages, and the predefined-document follow-up still runs as though the print succeeded. Repeated printing also seems to leak memory accounting. The "printer has been deleted" message rarely appears even when that is the cause. Printer combo boxes may also fire selection handlers more than once. A failed page should stop the job cleanly, skip the success follow-up, and report the real cause.

Today `printFile` builds a `PrintDocument`, wires `onPrintFilePage`, and calls `pd.Print()`. It then looks up `m_Resolver.GetPredefinedDocumentId()` and, if that is non-empty, does the follow-up work. `printImage` catches its own exceptions, logs them and emits a printing error. Nothing reaches the caller, so the page loop and `printFile` act as if every page printed. `onPrintFilePage` sets `e.HasMorePages` from the page counter alone. After a failed image the spooler asks for the next page, which will probably fail in the same way. When the job ends, the predefined-document step runs for a job that did not complete.

I want one piece of per-job state, a `m_PrintImageFailed` flag. I reset it next to `m_PrintPageIdx` at the start of `printFile`. I set it in the catch of `printImage` and in the catch of `onPrintFilePage`. I check it in two places: `HasMorePages` becomes false once it is set, and the predefined-document block is skipped. I could rethrow from `printImage` instead, but that exception would surface inside the `PrintPage` event handler, where `onPrintFilePage` already catches it. That handler also emits its own error, so the user would get two reports. A flag keeps the single existing error report and still ends the job. I put the flag check before the increment in `!m_PrintImageFailed && ++m_PrintPageIdx < m_FilePagesCount`. That short-circuits the increment, which does no harm because the index is reset on the next job.

`printImage` also mishandles memory. It calls `GC.AddMemoryPressure` and never removes it, so every printed image inflates the runtime's sense of unmanaged memory for good. It also creates a `MemoryFailPoint` and never disposes it, so the reservation lingers until finalization. I wrap the collect and draw in a try/finally that calls `GC.RemoveMemoryPressure` with the same byte count. I put the draw inside a `using` for the fail point. If the fail point throws `InsufficientMemoryException`, the finally still balances the pressure, and the outer catch records the failure.

The deleted-printer detection checks `ex.Message` for the `Win32Exception (0x80004005)` text. That text is part of the type-and-HRESULT formatting, which `ToString()` produces and `Message` generally does not. It probably also appears only inside an inner exception. So I switch the check to `ex.ToString()`, which includes the inner exceptions.

In the combo-box setup paths, the barcode and shared-label branches run when `SelectedIndex` is below zero. They subscribe `onPrinterComboSelectionChanged` with `+=`. If this code runs again, for example when the printer lists are refreshed, the handler is attached twice and fires twice. Unsubscribing right before subscribing makes the attach idempotent, and removing a handler that is not attached does nothing.

Tests should check several behaviours. A failure in `printImage` on a multi-page file stops the job after that page and skips the predefined-document step. A fresh job after a failed one prints normally, which proves the flag resets. Add and remove memory pressure stay balanced even when `MemoryFailPoint` throws. A wrapped `Win32Exception` with that HRESULT produces the deleted-printer message. Running the combo setup twice still calls the selection handler only once per change.